The code is full of casts that do nothing: `(int)` on values that are already ints, and `as Dictionary<string, object>` or `as ToolVO` on calls that already return that type. They clutter the code and hide where real conversions happen. Remove them with no change in behaviour.

In this store window, three places cast to int for no reason. The countdown start passes `(int)time` to `TimeTransform.getInstance().transSeconds6`. `countDown` passes `(int)MallConfig.activity_time`. `refreshLeftNum` compares `(int)clickMallItem.getMallVO.id` against the item id from `buyInfo`. As I understand it, `time`, `activity_time` and the mall VO's `id` are already int, so these casts only add noise. Before dropping them I check the declarations. If any of these values is really a long or a float, removing the cast stops the code compiling or changes which overload gets called. The `(int)buyInfo["item_id"]` cast has to stay, because the lookup probably yields an untyped object. The same clean-up applies elsewhere: redundant `as` casts after `getMiniJson`, `getVoByPackUpdateVO` and `getDataProvides`, and int casts in the shop and mall buy windows.

None of this should change behaviour. Countdown text, the once-per-second decrement of `MallConfig.activity_time`, and the early return in `refreshLeftNum` all stay as they are. To verify, I build the project cleanly. Then I check that the countdown still shows the same formatted time and that the remaining count only refreshes when the clicked limited item's id matches the one in the buy info.